Registering or unregistering the "interact with neutral NPC N times" task target crashes with a null reference when the tower-defense scene manager does not exist, for example outside that scene. These task targets should register and unregister without error wherever tasks are loaded.

Right now `AddDelegate` and `RemoveDelegate` in `InteractWithNeutralNPCTargetTimes` go straight through `GameManager.Instance.SceneManager_TD` to subscribe or unsubscribe `OnInteractWithNeutralNPC`. If `SceneManager_TD` is null, both calls throw. That can happen when tasks load before the TD scene exists or after it is torn down. An exception here probably also stops whatever loop is setting up or tearing down the other task targets.

The smallest fix is to check `SceneManager_TD` for null before the `+=` and `-=` and skip the subscription when it is missing. I could instead defer subscription until the scene manager appears, but that needs a hook the code doesn't offer, so I'm keeping it local. The trade-off is that if the manager shows up later, this target stays unsubscribed until `AddDelegate` runs again. Whether that is a problem depends on how the task system re-registers, which still needs a look. A test should check that both methods run without throwing when `SceneManager_TD` is null, and that the handler still fires when the manager exists.